The backfill test checks more than the request round trip. It pins exact bar timestamps, price ordering, the symbol, tick timestamps, the per-bar tick counter pattern and the total volume. These encode how the fake data is made, so any change to that data breaks an unrelated test. It should check only that the request arrives and one batch of the expected size comes back.

Right now the test first confirms the backfill started with 1, 10, 3 and that the run succeeds. It then inspects each value that came back. It expects bar timestamps at Start + 60 * i for ten bars, low ≤ open ≤ high and symbol "C7" on every bar, tick timestamps at Start + i for eight ticks, TicksInBar cycling 1 to 4 twice, and the last tick's TotalVolume equal to the sum of LastSize. All of that describes what the test data source invents, not what the client and server under test guarantee. The related tests elsewhere in the suite are being trimmed the same way, dropping assertions on the content of plugin-produced quotes and depths.

I'll keep the started-parameters check and the run result. I'll reduce the data checks to exactly one bar batch with 10 items and exactly one tick batch with 8. Assert.Single still rules out duplicate or split deliveries, and the counts still tie each response to the request. I'm dropping the "C7" symbol check too, because it reads from the generated bars rather than from the request.